Seller revisions (NF525) need test coverage before more revision kinds rely on the same mechanism. Asking for a seller's revision must write a new rev_user row only when the seller's values actually changed; an unchanged seller should keep pointing at its existing revision. When the operation is replayed on another replicator, the revision must be written under the same number, and the seller there must point at it. Separately, code that walks rows read through the replication context and writes to the base for each row must work, not fail on the open read.

The replication test class builds two databases from the schema and drops in an article table, but nothing gives the vendeur table a revision column, creates rev_user, or inserts a seller. Without that, a seller's revision cannot be exercised at all. The upgrade step rev_user_5_16 already carries the SQL that creates the sellers' revisions and ships as an embedded resource of the assembly that holds Operation. So I read that resource in the setup rather than copying its text, add no_rev_user bigint to vendeur first, and insert seller 32773 ('Dupont'). That keeps the test base in step with what a real upgrade produces.

From the InstRevision base, I understand how a revision works. It reads the key's row (vendeur for no_vendeur) over the sorted columns, leaving out t_* columns and the revision column. It hashes the key name and the values into an md5. If a revision with the same values already exists, the row points at that one. The number and date given are kept in the instruction so the operation writes the same revision elsewhere. The test has to pin each of those promises from the outside.

The first test sends an InsRevUser for 32773 on the first base and reads the seller's no_rev_user as the first revision number. It then serialises the last operation to XML. Sending the same instruction again must leave exactly one rev_user row for that seller, because nothing changed. Then, in one Instructions batch, it renames the seller to 'Durand' through InsUpdateMagic and asks for a revision again. Now there must be two rows, and the seller's no_rev_user must differ from the first. Putting the update and the revision in the same batch also checks that the revision reads the row as the update left it within that operation.

The replay half loads the saved XML on the second base, as received by replicator 7. The seller there must end up with no_rev_user equal to the first number, and rev_user must hold that number for seller 32773. This guards against the receiving side drawing a fresh number from its own sequence, which would break the promise that every replicator holds the same revision. The second base gets the same setup, so the seller exists there with the same values.

The second test covers a narrower problem I expect the revision work to hit. ContexteReplicateur.SQLReader hands each row to a callback. Callers such as revision or business code probably want to issue a write via SqlExecute from inside that callback. If the context streams the reader on its single connection, a second command while the reader is open probably fails, since the connection allows only one open reader at a time. The test inserts two articles, walks them with SQLReader, updates each one's qte to 9 from the callback, and expects two rows with qte = 9. How the context makes that possible, for instance by reading the rows fully before calling back, is a choice to settle in the context itself; the test only pins the behaviour.

Edge cases worth keeping in mind: a key with no row should write nothing, as InstRevision returns 0 when the read finds no row. t_* columns must not make an unchanged row look changed. The resource name has to match the embedded path exactly, or the setup fails before any test runs. The setup runs for both bases, so the seller's initial values match on both sides.